Items made by the host's item factory, such as the iron from the snow pile or the meat from the fire, can't be picked up once they lie in the world. They should be takeable the same way the starting items are, and still fly with a trail when thrown.

Right now Item() builds the prefab from WorldPrefabs.Item and then adds only a Rigidbody, a TrailRenderer and a ThrowTrigger by hand. That covers being thrown, for example as a roasted item is. But nothing puts it on the "Usable" layer or gives it the box the player's use check hits. So a lying item has no usable box and can't be taken. The starting items don't have this problem because they go through Items.Pickable. Pickable sets the "Usable" layer and adds a BoxCollider sized 0.4 by 0.2 by 0.4. Its own comment says it also adds the falling body, the throw trigger with its trail, and the sound.

Rather than copying that setup into Item(), I will reuse Pickable. Doing so means making it internal instead of private. I also have to drop the hand-added Rigidbody, TrailRenderer and ThrowTrigger, or they would be added twice. I still need to check that Pickable adds the trail itself and not just the trigger. After Pickable I call FillTree on the object, probably so the newly added components get wired up the way other prefabs are. A test should check that an item from Item() sits on the "Usable" layer with its box collider and can be picked up. It should also check that the item still trails when thrown, and that m_Max is still set.